The model of an exported universal dictionary does not offer the loading and export operations that the other export models and their async callers now expect. The project should build again, and any call to these operations should fail clearly instead of quietly pretending to work.

This class already refuses its other work with a NotSupportedException saying the file layout of an exported universal dictionary is not known. Save returns nothing to keep. The contract it implements probably now requires a synchronous Build that takes an IBackgroundHandler, an async GetDataAsync with progress and cancellation, and an Export2Async that takes the links and returns the names of the written files. I still need to check which interface declares them and that the signatures match exactly. Without these members the class no longer compiles against that contract.

I could return a completed task or an empty file list. That would tell callers the export succeeded when nothing was written. Since the layout is not known, I'll have all three throw the same NotSupportedException as the existing member. That stays consistent and fails loudly. Build is documented as GetDataAsync run on the calling thread, so both refuse the same way. A test should check that each of the three members throws NotSupportedException, and that Save still returns without throwing.